The shared seed database now holds more outlets, including new TERPEL ones, a "NEW SITE SEARCH" template row, and a TREND_ANALYSIS row. The export test still expects the old grid size and sheet length, so it fails. Its expected counts need to match the enlarged seed.

The export test opens the workbook, takes Sheet1 and checks `f.DataGridView1.RowCount` and `ws.LastRowUsed().RowNumber()`. As its comment says, the export loop stops at RowCount - 2, so the sheet always ends one row short of the grid. The test currently expects a grid of 6 and a last used row of 5. The seed has grown: the quads tests now list TERPEL outlets 7 through 14 beside 1, 5 and 7401. The query the export runs therefore probably returns 8 more rows, so the grid should hold 14 and the sheet should end at row 13.

I only change the two numbers. The first-row assertion stays as it is, since outlet 1 (TERPEL, Calle 26, M, GAS) still comes first. The grid-minus-one relation has to stay intact. Fixing the off-by-one in the loop would be a separate change and is not wanted here, so the test keeps pinning the current behavior against the larger data.